The test that checks the gateway's UI functions only looks at classes derived from the TAP GUI base class. It only confirms that DebugUiFunction exists and that the attributed ids are unique. It never checks that the functions the DTM actually publishes to the frame menu, such as offline and online parameterize and diagnosis, have a matching user interface the host can open. If a menu entry points at an id with no UI class behind it, the frame offers a function that cannot open. The test should catch that.

Right now the test loads the gateway GUI assembly's types and keeps the concrete ones that IsUiFunction accepts. It reads each one's DtmUserInterfaceFunctionAttribute and asserts that none is missing and that the FunctionIds are distinct. IsUiFunction only asks whether a type is assignable to Telsarel's UserInterfaceFunctionBase. Under Mono a type holding a WPF view in a field throws TypeLoadException, and in that case it falls back to checking the direct base type. The only positive check is that DebugUiFunction is among them. Nothing ties the set of ids to what the DTM advertises, so a menu item with no backing UI would pass unnoticed.

The host itself accepts any class implementing Cynorix's IUserInterfaceFunction, not just the TAP base. So I want IsUiFunction to test against that interface. The parameterize UIs probably derive from ParameterizeUiFunctionBase instead. The Mono fallback therefore has to recognise that base as well as UserInterfaceFunctionBase, or those types would be dropped exactly when they fail to load. I can only match direct base types there, which is a limitation I accept for the Mono path.

I'll reduce the collected data to a list of nullable FunctionIds. Attribute.GetCustomAttribute returns null for a missing attribute, and the null-conditional keeps that as null, so "no attribute" still fails the DoesNotContain(null) check. Distinctness then compares the ids directly. The DebugUiFunction name assertion goes; the menu check is the stronger statement.

For the other side I spin up a GwtHost in a using block and read the menu the DTM publishes. That means casting host.Component.Functions to the infrastructure FunctionController, taking Functions.FunctionItems, filtering to Cynorix UiFunction, and projecting FunctionId to int? so it compares with the collected ids. I'm relying on that cast holding for this component; it still needs a look that FunctionController is what the component exposes. Every offered id must appear among the UI function ids, so offered.Except(ids) must be empty. Going the other way isn't required, since a UI class can exist without a menu entry.

To keep the test from passing vacuously on an empty menu, I'll pin the three entries I know should be there. Those are 8 for offline parameterize, 10 for online parameterize and 4 for diagnosis. The test name changes to say what it now guarantees: every UI function the gateway offers has its user interface. No other file needs to change for this.